The form's date-reading code crashes when no day of the week is picked in the day-of-week list, and that list starts with nothing selected. An empty selection should read as Sunday, matching the Date default, so the form keeps working when the user hasn't chosen a day.

Right now the code casts uxDayOfWeek.SelectedItem to Display<DayOfWeek> and reads Value straight off it. The comment already admits the list starts with no selection. In that state SelectedItem is null, so reading Value throws a null reference whenever this code runs before the user picks a day. The month list nearby already handles an empty selection: SelectedIndex of -1 plus 1 gives 0, so its reading never fails. The day-of-week list needs similar handling.

I'll keep the cast in its own local, check it for null, and fall back to DayOfWeek.Sunday. Sunday matches the Date default. I'm choosing this over forcing a selection on the list, because that would change the UI's starting state, and the fix should only touch how this value is read. The cast itself stays as it is. A test should run this code with nothing selected and confirm it gives Sunday without throwing, and that a real selection still gives that day.